The hook-transaction test hooks the lobby's `get_IsHost`. Other tests now load the real server into the same test process, and that code probably hooks or depends on host status too. The test should use a getter nothing else touches, so it passes whatever ran before.

Right now the test opens an uncommitted `Hooks.Transaction` and hooks `Game.KLobby`'s `get_IsHost` to return 1. It checks `Il2.CallBool(Game.M_IsHost)` is true and that the trampoline returns 0. After disposal it expects false again. That only holds if nothing else in the process has hooked or changed host status. The new admission tests run `new Plugin().Load()` in this same process, and the dedicated server probably installs its own committed hook around host status. If so, the final false check, or the trampoline's 0, depends on test order. I can't undo another test's committed hooks, so I'd rather move this test to a getter that none of that code uses.

I'll resolve `get_Active` on `Game.KNewHire` with `Il2.Method` once, before the transaction, and use that handle for both calls. I still need to confirm the game's own `get_Active` returns false in this test setup, or `original(0) == 0` and the after-dispose check won't hold. The later committed hook on `get_Busy` probably needs the same check against server code. The test should still prove three things: the hook is live inside the transaction, the trampoline runs the game's own body, and disposing without commit restores the original.